The UI test project has several test classes, and each one has written its own copy of the same helpers. One copy logs in through frmLogin, one reads a form's private fields, one calls a form's private handlers, one reads a single value from a query, and the forgot-password test has its own small SMTP stub. The copies differ slightly and drift apart, so every new test class copies them again. I want one shared set of these helpers that every test class uses. The existing tests must behave as they do today.

LoginTests has private helpers of its own. Fill builds frmLogin, shows it and types into txtLogin and txtPWD. Control pulls a private field out by reflection as a plain Control. ClickLogin invokes btnLogin_Click. ReceiveOneMail is a loopback TcpListener on port 0 that answers the SMTP dialogue on a background thread. UserTests has its own LogIn, Admin, Field, Invoke and Value. TaskPlan repeats the login steps inline in its constructor and keeps its own Value. So there are three versions of the same steps, and they already differ in small ways. UserTests' Invoke always passes (o, EventArgs.Empty), while TaskPlan calls Call with the arguments spelled out.

I will put these into one internal static class in the test project and bring it in with a using static directive. Call sites then read as plain calls with no class prefix. A base class would also work, but TaskPlan is a fixture-like object and not a test class, and static import doesn't force an inheritance chain on anything. LoginForm replaces Fill, and LogIn and Admin are built on top of it, so the login steps exist once. Call takes optional arguments. When a two-parameter handler is called with no arguments, it supplies (o, EventArgs.Empty), as the old Invoke did. Other calls pass the arguments through unchanged.

There are a few edge cases in name lookup. UserTests keeps its own Uid, which returns a short uppercase string. The shared one returns an int. Inside UserTests, a member of the class itself is found before any statically imported member, so its string Uid still applies there. TaskPlan has an instance Value(string, params object[]). A simple name Value inside TaskPlan stops at that member and never reaches the imported one, so its body must call Kit.Value explicitly. The forgot-password handler, lnkForgotPwd_LinkClicked, takes link-click event args. If Call filled in EventArgs.Empty for it, the invoke would probably fail on the argument type. So I leave that one as an explicit reflection call with null, as it is today.

The SMTP stub becomes a disposable object built from the Tools. It sets MailPort the way the test does now, and it is scoped with using. In the current code, if the M_9407 assertion throws, oServer.Join and oSmtp.Stop are skipped and the listener stays open. With a using block the listener is released either way. Reading the mail becomes a call that asks for one message and returns its text. That call probably waits with a bound, like the Join(5000) it replaces. After this, LoginTests no longer needs System.IO, System.Net, System.Net.Sockets or System.Threading.

Other work follows from this. UserTests loses its Field, Invoke, Value, LogIn and Admin, and its Invoke calls become Call. TaskPlan's constructor shrinks to Admin(). Other test files that reach into UserTests.LogIn or UserTests.Admin probably need to switch to the shared versions, and I still need to check for those.

No behaviour under test changes, so the existing tests are the check. The seeded admin logs in with no boxes shown and LoginStatus 1. A wrong password gives M_6262 and status 0. An empty name gives M_2504. Forgot-password shows M_9407, and the new password, decrypted from USER_MSTR, appears in the captured mail. UserTests and TaskPlan should pass unchanged through the shared login.